When an AddHesApplicationVersion response arrives, the returned application version in the "result" element is not picked up if the server's XML puts that element under a namespace prefix. The response should read the version whether or not the elements carry the message's default prefix.

The constructor of AddHesApplicationVersionResponseMessage passes an empty string as the prefix when it calls TryGetHesApplicationVersionFromElement for "result". The rest of the base constructor call already gets defaultPrefix and nsmgr. So the lookup probably asks for an unqualified "result" element. In a response whose elements are qualified with the default namespace prefix, that lookup likely misses, and the result ends up null. The CS8604 suppression around the call would hide that quietly.

The fix is to pass defaultPrefix in place of the literal "". This keeps the lookup in line with how the base class is given the prefix. I'd rather not hardcode a specific prefix, because defaultPrefix is what the caller already worked out for this message. I should look at sibling response messages for the same empty-string pattern, and check how the helper treats an empty prefix when the namespace has none. A test should parse a sample response with a prefixed "result" element and assert that the version is populated. A second case should cover an empty default prefix and show it still works.